Serializer code in LmCore.Packaging opens the files it reads and writes through its own local CreateFileStream call, and the package and zip code in the same namespace does the same separately. We want every file stream in packaging to open through one shared Windows file-system helper, so path handling and stream creation behave the same everywhere.

Right now the load and save methods here call an unqualified CreateFileStream with the path, FileMode, FileAccess and FileShare. This covers reading access authorities, reading an environment file, and writing a serialized graph. The package writer, the extractor and the zip-signature check in other files follow the same pattern. That probably means each class has its own copy of the helper, or they inherit one from a shared base, and any fix to path handling has to be made in several places. I will route all of these calls through WinFileSystemHelper.CreateFileStream and leave the arguments exactly as they are. Read paths keep Open/Read/Read, and the write path keeps Create/Write/None.

The ThrowIf guards stay in place, and so do the using blocks. I still need to check that the old local CreateFileStream has no other callers before I delete it, and that WinFileSystemHelper treats long or extended paths at least as well as the local version did. A test should round-trip Serialize with a path and DeserializeAccessAuthorities, and it should confirm that a file is still locked against other writers while a save is in progress.